The XML doc comments on the two `Map` overloads read "Thrown when source serializationResult null" instead of "Thrown when source is null". This garbled wording shows up in IntelliSense and generated API docs and confuses callers about when `ArgumentNullException` is thrown. It should read as plain English.

Both `Map<TSource, TDestination>` overloads on this mapper interface, the plain one and the one taking `excludedProperties`, document an `ArgumentNullException`. In each, the sentence has the word "serializationResult" where "is" belongs. It reads like a stray identifier left in prose, though how it got there is unclear. The exception type and the condition it describes, a null source, are correct. Only the wording is broken, so I keep the cref and the `<c>null</c>` markup and fix just the sentence. I don't change the exception type, because nothing here suggests the contract itself differs.

Doc comments in the other service, request and API files are being tidied at the same time, so this fits a wider cleanup. I'm leaving the "wich" typo in the excludedProperties param alone for now. It is worth another look later. Nothing behavioural changes, so no new test is needed. A docs build should still resolve the cref.